The ECF UI's dependency injection kernel cannot yet hand out several of the SAP Business One data services that the fiscal and DECRED features rely on. These are journal entry lines, gross-revenue journal entries grouped by distribution rule, accounts payable, marketing documents with their taxes and tax extensions, BOM products, item properties, user-defined fields and municipalities. Any service that depends on them fails to resolve from the kernel. All of these interfaces should resolve to their SAP-backed readers, so services that the application asks the kernel for can be built end to end against the connected company.

Right now the kernel setup binds only a few SAP repositories. ITodosOsProdutosDoSap, ITodasAsEntidades and ITodosOsParceirosDoSap are bound, along with the company and configuration types above them. Newer readers now exist as concrete classes. LancamentosContabeisReceitaBruta sums JDT1 lines by account, BPLId and ProfitCode. TodosOsDocumentosDoSap reads marketing document headers and lines and attaches the taxes and extensions from readers it takes through its constructor. These readers get nothing from the kernel, because none of their interfaces is registered. Ninject can self-bind concrete classes, but not interfaces, so any service whose constructor asks for ITodosOsDocumentosDoSap or ILancamentosContabeisReceitaBruta fails to activate.

The fix is to add one Bind<I>().To<T>() line per interface, next to the existing bindings and in the same style. I'd rather not register the concrete classes by scanning the assembly. The file already lists its bindings explicitly, and explicit lines make it clear which implementation each interface gets. Dependencies between the readers need no special handling. TodosOsDocumentosDoSap takes ITodosOsImpostosDoDocumentoDoSap and ITodasExtensoesDosImpostosDoDocumento, so both of those must be bound as well or the documents reader can't be built. The remaining readers seem to use Connection.Instance directly, but I still need to check each constructor. The new types live in several namespaces: Sbo.Documentos, Sbo.LancamentosContabeis, Sbo.ContasAPagar, Sbo.CamposDeUsuarios, Sbo.Localizacoes and the F120 contribuições namespace. The file needs using directives for each of them.

A kernel test should resolve a real consumer, such as DecredContasContaveisASeremReduzidasRepasseServico, through the kernel. It should also check that the IEmpresaDoSapConectada it receives is the same one the kernel resolves, with CompanyDb taken from the connection. Separate tests can pin the SQL each reader generates: escaped quotes in product codes, the CRD7 join in the partner query, and date literals that follow the server type.